When more books load into the catalog grid, its height is recalculated from only the latest batch, not from every book now shown. After a second page or a search load, the grid is too short and items get cut off. The height should reflect every item currently displayed.

After parsing a reply, both loading paths call CreateBooks(bookInfos) and then ChangeGridHeight(bookInfos.Count). ChangeGridHeight works out the row count from the number it receives, adding an extra row when count % 4 is non-zero. It sets m_rtGridPool.sizeDelta, adds a fixed 750, and sends that height through the eEvent_ChangeCatalogGridHeight event. bookInfos holds only the current reply, but CreateBooks probably adds to BookItems, which keeps every item created so far. So each later load shrinks the grid back to the size of one batch.

The fix is to pass BookItems.Count at both call sites. Changing ChangeGridHeight itself to read BookItems would also work, but I would rather keep it a plain function of its argument, so I only change the callers and update the comment that describes the count. I still need to check that BookItems is cleared when a new search starts, or old results would inflate the height. A test should load two batches and check that the grid height covers the combined total, including a partial last row.